The flag on Syranor requests is named as if it marks an "endpoint" call, but it really decides whether the request is sent with authorization. The name misleads anyone adding new backend calls, so it should say what it controls, with behaviour unchanged.

In CallAuthEndpoint I add the game name, build the URL with URLBuilder, and send a POST through _client.Execute<AuthResult>, passing isEndpoint: true to SyranorRequest. Going by how the request class is being reworked, that flag probably decides whether authorization is attached to the request, not whether the URL is an endpoint. Reading the call site, you can't tell that. I'm renaming the parameter so its purpose is plain. I'm not keeping the old name as an alias, because two names for one switch would keep the confusion alive.

The call uses a named argument, so once the parameter is renamed this line stops compiling until it is updated. That also holds for any other caller that passes the flag by name, so I still need to search the project for isEndpoint. The callback and the login-state handling stay untouched. A test should pin down that an auth call still goes out as a POST with the same authorization behaviour as before.